The quick-buy car on the main panel refreshes only once, at startup. When the buy-car discount is recalculated later, that button keeps showing a stale car or price until something else redraws it. It should refresh whenever the discount changes, so players see the real current offer.

Right now the startup coroutine waits a frame, calls InitActiveItem, and then, if the MainPanel is open, calls RefreshQuickCar on it. That is the only place the quick car gets refreshed. The method that works out the discount sets it either from the branch above or from GetDataByMaxDiscountlevel().value / 100f, and then returns without telling anyone. So any later change to the discount never reaches the main panel. I am moving the refresh to the end of that discount method, after both branches, and keeping the IsGetPanel guard so nothing breaks when the MainPanel is not loaded.

Hooking the refresh to the discount update makes every path that changes the price redraw the button. The alternative is to call RefreshQuickCar from each caller, which is easy to miss at one of them. I still need to check that the startup path reaches the discount method, probably through InitActiveItem; otherwise the first refresh is lost. I also need to check that repeated refreshes are cheap. A test should raise the discount level and confirm the quick car shows the new price without reopening the panel.